In the character factory code, the local that is passed as the third constructor argument to ChrSOCCER, ChrVOLLEY and ChrBASKET is called `Dad` here, `c` in one sibling file and something else elsewhere. Neither name says what the argument is, so readers have to guess that it is the parent character, which these methods always leave null. I want one descriptive name used everywhere so the intent is obvious and the duplicated factories read the same.

In this file, both character-creation methods trim and upper-case the class string, switch on "SOCCER", "VOLLEY" or "BASKET", and build the matching subclass with the game, `this`, and a local `Character Dad = null`. The second method also appends a counter `i` to the name first. `Dad` is null on every path, so each character is built without a parent. The name hints at a parent relationship but reads as a joke. Elsewhere the same role is named `c`, which says even less. Nothing is broken. The problem is purely readability and consistency across several near-identical factory methods.

I'm renaming the local to `parentCharacter` in both methods, and in the sibling files that repeat this pattern, including the one using `c`. I considered passing `null` inline and dropping the local, which would be shorter. But a named null documents what the third constructor parameter means without anyone opening the constructor, so I'm keeping the variable. It's a local, so nothing outside these methods can depend on its name. The switch cases, the `Nombre`/`nombre` handling, and the null value stay as they are, so behaviour doesn't change. The test that matters is that the project still compiles and each class string still produces the same subclass with the same name and a null parent. Other copies of this pattern in files I haven't touched yet still need a look.